The portable instrument's stored-record parser and the command classes each keep their own rule for recognizing a "name,...,end." line. Each has its own copy of the "end." terminator. These two can drift apart. Header and record lines should be recognized by exactly the same rule as command replies.

Today the message parser has a private IsLine helper. It checks that the text starts with the name plus a comma, ordinal, and ends with "end." case-insensitively. The parser also carries its own End constant. Command.IsOwnReply in Module.Portable.Commands does the same check using its Separator and End members. That makes two copies of one wire-format rule. A change to the terminator or separator in one place would silently break the other.

I'll pull the check out of IsOwnReply into an internal static Command.IsReply(text, name), keep IsOwnReply's null guard there, and have IsHeader and IsRecored call it with HeaderName and RecordName. Then the local End and IsLine can go. I'm not making IsLine public for the commands to use, because the reply format belongs to the command layer. Note that IsReply itself does not check for null, so the parser's callers still need to pass non-null text, as they did before. A test should pin down a few cases. "head,...,end." and "record,...,END." are accepted. "header,..." and lines missing the terminator are rejected.